Today the rate-the-game prompt after a winning level appears only when an internet connection is detected. Offline players never see it, so fewer ratings get requested. The prompt should appear after a qualifying win regardless of connectivity. Cancel should still bring it back later, and OK should still open the store once.

In UIRateAppPanel, when PLAYER_RATE_APP is still 0, the panel calls GameManager.Instance.CheckConnect. Inside the callback it shows the dialog only if GameManager.HasInternetConnection is true. An offline player who wins a qualifying level therefore gets nothing. The test currently asserts exactly that: after the first win with no connection, the panel is not shown. It then republishes bundles with StartWithBundles(Publish(2)), replays, and wins again. I'm dropping the HasInternetConnection guard inside the callback so the dialog is always shown. I'm keeping the CheckConnect wrapper rather than calling Show directly. The show timing then stays the same, and the callback probably also refreshes connection state that other code relies on.

The test gets renamed to say the prompt appears even when unconnected. It keeps asserting that HasInternetConnection is false and then expects the panel on the first win, with the "Rate the game" title. The reconnect-and-replay detour goes away. The existing Cancel and OK checks stay as the rest of the test.